The application's view-type names are being renamed to shorter, consistent names, and the old environmental-calibration name no longer exists. This calibration document must use the new name so it still builds, and it must still create its calibration view and open requested sections in it.

Today the document refers to AppViewType.ArInstrumentEnvironmentalCalibrationViewFull in two places. The section-opening method uses FindFirstView to get the first view of that type, casts it to ICalibrationViewSettings, and applies the section only if a view is found. AddDefaultViews creates a view of that type through GetOrCreateAppViewFactory, adds it, and makes it the ActiveView. Once the enum members are renamed, both references break. The sibling documents for instrument, service, accessory and geometry calibration get the same treatment, so I will follow their pattern. FindFirstView gets the enum cast to int, as the geometry document already does. CreateViewSettings keeps taking the enum directly.

Both places must use the same member. If they differ, the lookup misses and section requests are silently dropped, as the comment warns. I still need to check that the renamed member keeps the same numeric value. Views saved in existing documents are matched by their integer Type, so a changed value would stop those views being found after reload. A test should create the default views, call the section-opening method, and confirm the active calibration view receives the section. It should also confirm the view's Type equals the renamed member cast to int.